When the V14 XML writer decides whether a PCon connection is an open branch, it compares the connection name against an enum value picked by the bare number 50. That is hard to read and breaks if the enum is reordered. The check should name the open-branch pin directly.

Today, when uId is 0, the writer casts baseConnectionV to ConnectionToPartDataV14. It then compares its ConnectionName, invariant and case-sensitive, with the name of PinNames value 50 after stripping the "pn_" prefix. The check only works as long as 50 happens to map to the open-branch pin. Nothing in the code says that. If PinNames gains, loses or reorders members, the cast silently picks a different name and isOpenbranch goes wrong without any compile error.

The fix I plan is to replace the cast with PinNames.pn_Openbranch and keep the rest of the comparison as it is. That makes the intent visible and lets the compiler follow the member. I need to confirm that pn_Openbranch really is the member at 50, because otherwise this changes behaviour. A test should pin down that a PCon connection named "Openbranch" with uId 0 sets isOpenbranch, and that a different name does not.